Several names and one comment in the main menu form mislead readers. The flag that decides whether the Tables menu shows is named after quantity breaks only, though customer special pricing also sets it. Two report handlers call their data table `ImportantDataBaseTable`. The Symphony handler calls its report `aReportOrder`, and the customer special pricing handler calls its editor `brkEdt`, a name borrowed from the breaks editor. The summary of `MenuActivate` says it does nothing when `companyParm` is null, which is probably wrong. Please make the names and that comment match what the code does, with no change in behaviour.

`MenuActivate` resets the order form labels. It then shows or hides `mnuQtyBreak` and `mnuCustomerSpecialPricing` from `companyParm.quantityBreaks.Enabled` and `companyParm.customerSpecialPricing.Enabled`. Either branch sets a local `quantityBreaksOn` to true, and that local then decides whether `mnuTables` is visible. The logic is right, and the inline comment already says Tables stays visible when either feature is on. The variable name says otherwise. Someone reading `quantityBreaksOn = true` inside the special pricing branch could take it for a copy-paste bug and "fix" it, and that would hide Tables for companies that use only special pricing. I am renaming the flag to `anyTableOn` so the name matches its role as an OR over both table features.

The summary also needs attention. It states that the method does nothing when `companyParm` is null. As I read the null path, it still makes the Refresh item visible, so the true statement is that it only shows Refresh. I am changing the sentence to say that and keeping the note that the method can run again after preferences change. I am not touching the null handling. Only the description is wrong.

The click handlers have the same kind of problem. `mnuOrders_ItemClick` builds a `dtaOrder` named `ImportantDataBaseTable`, a name that tells nothing about the data. `orderTable` does. The Symphony handler reuses the same name for a `dtaOrderItem` and uses `aReportOrder` for an `rptSymphonyItem`, so it reads as if it edits the order form. `orderItemTable` and `symphonyReport` fix that. `mnuCustomerSpecialPricing_ItemClick` names its `CustomerSpecialPricingEdit` `brkEdt`, which points at the quantity breaks editor. `pricingEdit` is clearer. Each rename has to reach every use: the constructor arguments to `DALROTIXReportExpress` and `DALROTIXReportEdit`, the `ShowDialog` call, and the explicit `Dispose` in the orders handler.

I am keeping the scope narrow on purpose. `aReportType` and the `aReportOrder` in the orders handler keep their names. They are not misleading there, and renaming every Hungarian-style local in the file would bury the real fixes in noise. I am also not turning the explicit `Dispose` calls in `mnuOrders_ItemClick` into `using` blocks, though the Symphony handler suggests that shape. That would change the behaviour when an exception is thrown, and this change is meant to be purely cosmetic. That cleanup belongs in its own change, where it can be reviewed on its own terms.

Every identifier I rename is a local, so nothing outside these methods can depend on it, and no other file needs to change. I still have to check that none of the new names shadows a field or another local in the same scope. `orderTable`, `orderItemTable`, `symphonyReport` and `pricingEdit` need a quick look against the form's members, but as locals they would win anyway, and the compiler would flag any clash inside a method.

No behaviour changes, so a test should pin down what is already true. `mnuTables` is visible when only quantity breaks are enabled, when only customer special pricing is enabled, and when both are enabled. It is hidden when neither is enabled, and each feature's own menu item follows its switch. With a null `companyParm`, Refresh is the only item `MenuActivate` makes visible. Opening the order form editor and the Symphony editor should still pass the same company prefix or report name and the same data table type as before.